Level-part pickup setup and random pickup selection mix up their references. One part re-indexes the array after already taking the element, and the selection falls back to the global game singleton even though a player reference is at hand. The code should read consistently without changing behaviour.

In the level-part setup loop, each Pickup is stored in a local `pickup`, but the activation call still goes through `children[i].gameObject`, while every later call uses `pickup`. Both point to the same object, so nothing misbehaves, but the mixed style suggests they might differ. In the random-pickup function, the final fallback indexes `dataList` with `Random.Range(0, Game.Instance.Player.PickupsUnlocked)`. Earlier in that function there is probably already a `player` local taken from the same singleton. If so, the fallback goes back to `Game.Instance` needlessly, and it would drift if the function ever got its player some other way.

I'm only swapping each reference for the local that is already there. I'm not restructuring the loop or the selection logic. Before relying on this, I still need to confirm that `player` is in scope at the return and refers to the same object as `Game.Instance.Player`. Behaviour should be identical. A test that pins down the pickup range for a known `PickupsUnlocked` value, and checks that every child pickup is activated and initialised, would guard against this.